Several networked weapon tests only check their replication messages (the shot and state messages sent to remote client 1) when the scene helper reports that a remote client connected. One test returns early, as a silent pass, when it does not. So these tests read as if the network checks were optional and could pass without checking anything. I want the network assertions to run every time, with no escape hatch. I also want the rocket launcher test to cover pulling the trigger on an empty magazine: it should click dry, not start a reload, and leave the reserve untouched.

The scene helper's ConnectRemoteClient returns a bool. Both of its paths return true. If client 1 is already in NetworkManager.Singleton.ConnectedClients it returns true. Otherwise it calls ConnectClient(1) and returns the result of assigning true to _connected. The callers still branch on that value. The revolver fire test wraps its ShotMessage and StateMessage assertions in `if (connected)`. The grab test wraps its decoding of the state payload the same way. The remote-shooter test returns from the test body if the call reports false. None of these branches can take the false path today, so they are dead. They are also harmful. A reader assumes the network checks are conditional. If the helper is ever changed to report a failed connection, those tests would go green while verifying nothing.

I prefer a connection problem to surface as a failing assertion rather than be swallowed. So I'm making ConnectRemoteClient return void. It keeps its early return when client 1 is already connected and still sets _connected after connecting. Every caller then asserts unconditionally. I could instead have kept the bool and asserted on it, but the value carries no information, and keeping it invites the same guard to come back. If the remote client really is absent, the later lookups fail on their own. Messages.Skip(sent).First(...) throws, and Assert.Contains reports the missing message. That is the loud failure I want.

The assertions themselves stay as they are. The revolver test still expects both a shot and a state message targeted at client 1 after the first click. The grab test still reads the network object id as a UInt64 at offset 0, the magazine count of 5 as an Int32 at offset 8, and expects byte 14 to be 1, the authoritative flag. The remote-shooter test simply calls the helper and carries on placing allPlayerScripts[1]. I need to confirm no other caller in the project depends on the return value, since changing the signature breaks any that do.

Separately, the rocket launcher test sets the rockets reserve to 2 and goes straight to tapping R. It never checks what the trigger does on an empty magazine. The pure gate test elsewhere already asserts that WeaponReloadGate.EmptyTriggerStartsReload(true, false) is false. Nothing exercises that rule through the held launcher in a live scene. So after SetReserve I want a Click. Then I assert that launcher.IsReloading is false and that AmmoReserve.Get for rockets is still 2, meaning the dry click drew nothing. Then the existing R-driven reload continues.

One edge case: the dry click may start a fire window or some other cooldown. If R arrives inside it, the manual reload could be refused for reasons that have nothing to do with the behaviour under test. I'll probably advance the engine by a second with EngineHost.Run(1f) before tapping R. After that, the existing run of six seconds and the expectation of one round in the magazine should still hold, because the reserve is untouched by the dry click.

What the tests should pin down is this. Replication messages are always asserted, not just when a connection happens to be reported. An empty trigger on the launcher neither reloads nor spends reserve. The manual reload afterwards still loads one rocket.